The attribute-editing form test stops right after reopening a zone. It never checks what happens when the user recalls data and presses the numeric-calculation change button. A test should confirm that this path opens the follow-up calculation form in the right mode, with the horizontal-brace group visible, so regressions in this workflow get caught.

Right now the test opens the form through Open(8) with WWorkLine set to 1. It asserts that the zone name and the two composite-zone values come back as "B", "1.67" and "7.28", and then closes the form. Nothing in it touches Button呼出2 or Button数値計算変更, so the flow the user actually follows next is untested. That flow recalls stored data, probably behind a confirmation dialog, and then switches to the numeric-calculation form.

I'll script the dialog answer with Dialogs.Answer(DialogResult.OK) before clicking Button呼出2, so the recall goes through without blocking. Then I'll click Button数値計算変更 and grab the zokuseihensyu1 form from the My.MyProject.Forms default instance. The test should pin that FromZokuseiHensyu1 comes out as 5 and that Group火打ち計算 is visible, which together show the form opened in the mode meant for this zone. Both the new form and the original one need closing afterwards, so default-instance state does not leak into later tests.